The packet setup code in the game-state networking controller is full of needless casts. Values that are already `PacketType.Data` get cast back to `PacketType` when assigned to a packet's `Type`, sometimes with extra parentheses. This is noise that makes the initialization harder to read. It should be cleaned up so the assignments read plainly, with no change in behaviour.

Each packet built here gets its `Type` set to `PacketType.Data`. That includes `packetPowerup`, `packetRespawn` and `packetCharState`, plus the statistics packet created with `GameStatePacket.ExtendedHeaderLength + 4`. The expression is always wrapped in `(PacketType)`, and sometimes in `(PacketType)(PacketType.Data)`. An enum member already has its enum type, so the cast is an identity conversion. The compiler ignores it, and readers have to stop and wonder whether a conversion from some other type is going on. I am dropping the cast in both the object initializers and the later reassignments.

The reassignments that set `Packet.Type` to Data again right after the initializer already set it look redundant too. The `packetCharState` initializer is only partly visible to me, so I'd rather check it before removing anything there. For now I am keeping every assignment and only removing casts. That keeps the change purely cosmetic. The same cleanup is going into other files as well, such as a needless `(String)` cast and `(int)` casts on a gesture-flag comparison. No test should need to change. A build and a quick check that packets still go out with type Data is enough, because the compiled result should be the same.